The test suite has no coverage for two behaviours that users depend on. The first is opening a passport chip with PACE when a CAN is configured. Reading should succeed with the right CAN and report PACE as the access control used. It should fail with a PACE error when the configured CAN is wrong. The second is telling GARSAVO readers apart by name. The multi-slot dual-interface reader and the ePassport chip interface have to be recognised correctly, and the CCID reader list has to default to the ID reader. Without tests, regressions in either area would go unnoticed.

The test class already drives the page through `page.Send` with command objects, as in `HandlersShrugOffHarmlessMistakes`. It also has a `virtualUI` whose option fields can be set and then persisted with `SaveOptionToini`. I want a PACE test that follows that pattern. I will turn off auto-read with AccessControl 2 and select reader "COM7". Then I set `PasswordTypeCAN` and `textBoxDefaultCAN` to "123456", save, and send `ReadPassport` with eMRZRead. The test should check that Status is 0 and that AccessControl comes back as `PRITATIA.ACCESSTYPE.PACE`. Next I change the CAN to "654321" and read again, expecting `ReturnCode.WP_DO_PACE_ERROR`. That pins down that the CAN is actually used and is not ignored. I probably need to confirm that the virtual chip behind COM7 really expects 123456. I also reset `PasswordTypeCAN` to false and save, so later tests are not left in CAN mode. The trouble is that an assertion failure would skip that reset. A try/finally would be more robust, but I'll keep it in line with the surrounding style for now and watch for cross-test bleed.

For GARSAVO, the name checks on `GL_SCR.GarsaVo` are pure, so they are cheap to test. "GARSAVO Dual Interface Reader 0" should count as a multi-slot reader but not as an ID reader. "GARSAVO ePassport Chip Interface 0" is an ID reader. An Identiv uTrust name must not match. I'll also assert that `GetMultiSlotFwMfrString` returns "2.1.7" for the dual reader. That value depends on the simulated reader environment, and I still need to check where it comes from.

Finally I clear `comboBoxCcidReaders_Text` and call `UpdateComboBoxCcidReaders`. The list should then hold both GARSAVO readers in order, and the selected text should default to the ePassport chip interface. That default is the behaviour that matters to users. The order assertion assumes the enumeration order is stable, which still needs a look.